The dashboard builder's window title and its error message box caption still come from the Jet-named dashboard resources, while the product is moving to Telrirex naming. The title and caption should use the Telrirex dashboard builder resources, so callers follow the naming the rest of the project is adopting.

Right now the title setter formats DashboardResources.JetDashboardBuilderLabel with "Jet" and the dashboard name when dashboardName is non-empty, and JetDashboardBuilderCaption with "Jet" otherwise. The error path that shows JetMessageBox also uses JetDashboardBuilderCaption for its caption. I am switching all three references to the TelrirexDashboardBuilderLabel and TelrirexDashboardBuilderCaption resources. The "Jet" argument stays as it is, and so do the empty-name branch and the OK button setup. This only works if those Telrirex resource entries exist with the same placeholders, so I still need to check the resource file and its generated accessor. A missing key breaks the build, and an added placeholder throws from string.Format at runtime.

I leave JetMessageBox alone. A global using elsewhere maps it to TelrirexMessageBox, so this call site keeps compiling unchanged. A test should pin down the title for both a named and an unnamed dashboard, and the caption shown when the error is displayed.